When the analytics endpoint answers a stored pack with a server error (500), the sender sends the next request almost at once instead of waiting. A failed upload should hold off until its retry delay, measured in game time, so a struggling server is not hammered.

This test stores three packs (first, second, third), starts the game, and lets the collector fail a request with a 500. It then waits for two bodies to arrive, which only happens quickly because the sender fires another request right after the failure. That is the behaviour I want to stop. After a 500 the pack should stay in PlayerPrefs and wait for its retry, which the test comment puts at 10 s of game time. The production upload loop probably needs to schedule the retry after that delay rather than moving straight on. I still need to check how the delay is tracked there.

The test should first wait for a single body, then keep stepping for about 0.3 s of real time with a Stopwatch. That is long enough for the 500 to come back, but much shorter than the retry delay. It should assert that the collector still holds exactly one body and that the key PackPrefix + 1 still exists, so the pack is not lost. After that the existing steps still apply: wait until four bodies arrive, then run UnityHost for 55f. Together these show that the retry eventually resends the pack and the remaining packs still go out.